The map's RefreshAnimationLayer event is supposed to drive redraws of an animated layer once StartAnimation runs. Handlers must be able to touch the control directly. The event needs to be raised on the control's UI thread, never from a background or timer thread, so that animation redraws don't race with the UI.

In the current test, StartAnimation(50) raises RefreshAnimationLayer once right away. The test then pumps messages for 600 ms and expects at least three raises. After StopAnimation it checks that no further raises come. It only counts calls, though, and never checks which thread each call runs on. A timer that fires on a thread-pool thread would pass it even though handlers calling into the control would then be wrong. The fix is probably to drive the ticks from a UI-thread timer, or to marshal each tick back to the control. I still need to check how the animation timer in the map is built.

I would rather not make every handler check InvokeRequired itself. The control should guarantee the thread. In the test, I want the handler to count calls where map.InvokeRequired is true, and to assert that this count is zero after pumping. I'll keep the existing count and stop checks as they are.